The engine test suite has grown slow and repetitive. Many tests assert the same thing more than once, sweep every row of a lookup table, or exist in several nearly identical copies. Meanwhile some real behaviours have no tests at all: a stuck car's gun, zombies that lose the car, and targeting the nearest zombie. In the preferences and utilities tests, I want each test to check only the behaviour its name describes. Remove checks that restate defaults or repeat coverage found elsewhere, so the suite stays quick and each failure points at one behaviour.

In this file, MarkersAndStorageClearOnRead first asserts that an unset marker reads false and unset storage reads null, then tests set-then-read-and-clean. The name is about clearing on read. The second read-and-clean after the first already proves that the value comes back false or null once consumed, so the opening checks add nothing. LayerMaskSkipsUnknownNames also loops over twelve layer names, asserting each maps to 1 << (8 + i), before reaching its real subject. That subject is the mixed call that yields 1 | 256 and logs "[enemy]" to standard error. The loop re-derives the whole layer table. It is a table check, not a skipping check, so I drop it and keep the error-capture part unchanged.

LevelChargedOnceAndOnlyIfAffordable loads the menu, finds the port and rafinery UILevel objects, and checks that unlocking charges once and refuses when coins fall short. This overlaps with the coin-refusal checks in the coins tests, which are being narrowed to a single item with an explicit click on b_buy. I still need to confirm that level unlocking keeps some coverage somewhere before I delete this test. Once it goes, the Calretro.Example and Start usings are probably unused, because only that test touched Scenes and UILevel. I'll drop them and let the compiler confirm.

The same pass runs across the other test classes. Some parameterised cases collapse to one representative each, others to two. The duplicated Wheel helper moves into the shared EngineTest base. New tests cover the stuck car keeping its gun shown without firing, the chasing zombie that goes idle, and nearest-first targeting. For this file, the only remaining question is whether the trimmed tests still fail when their own behaviour breaks. The second read-and-clean and the 1 | 256 mask with its log line still pin exactly that.